In the window-enumeration callbacks of MSGAlert, the buffer filled by GetClassName is called windowName. It actually holds the window's class name, and the title is held separately in windowTitle. Readers easily mix up the two and may think the "empty class name" check is looking at the title. The variable should be renamed so its name matches what it holds, and the rename should be consistent across every callback that repeats this pattern. Behaviour must stay exactly the same.

Three callbacks follow the same shape. Each one allocates a 1024-capacity StringBuilder for windowTitle and a 256-capacity one called windowName. It passes windowName to GetClassName and windowTitle to GetWindowText. It only goes on when windowName.Length is greater than zero, and then it searches the title with IndexOf. The three callbacks look for "MSG™ - popup launchpad", "MSG™" and "MSG Presence Map". One callback already has a comment saying windows with an empty class name are skipped. That comment sits directly above a check on something called windowName, which is exactly the mismatch I want to remove.

I'm doing a pure rename to className within each callback. The variable is declared, filled, passed by capacity and length-checked in the same place, so each rename stays local. I could pull the shared fetch-and-check logic into a helper, since the code clearly repeats itself, but that would change structure and go beyond the clarity fix. I'll leave that for a separate change. The buffer sizes, the IndexOf comparisons and the title strings all stay as they are.

Nothing outside these callbacks should be affected, because the variables are locals. I'll still search the file for any other leftover windowName uses that follow the same pattern. Since there's no behaviour change, there is nothing new to test. The existing behaviour worth keeping is that windows with an empty class name are skipped and matching is still done on the title. A rebuild that compiles cleanly confirms the rename.